When a link path is displayed in a dialog field, it is printed against the wrong environment. The printer ignores the iteration environment passed in for that path. So references local to the iteration can resolve wrongly or fail, and the field shows empty or incorrect text. Link paths should print correctly within their iteration context.

printLink takes a LinkPath and an ExtendedEnv named iterEnv. It wraps the path in a LinkExpr with a local EnvRef at (0, 0) and hands that to exprTextFunc.tryPrettyPrintLinkExpr along with ufn. But it passes the field `env` instead of the `iterEnv` parameter, so iterEnv is never used. The local reference (0, 0) is probably meant to point at the innermost frame of the iteration environment. Against the outer env it likely resolves to the wrong binding, or the print returns null, which the null guard turns into an empty string.

The fix is to pass iterEnv to the printer. I could instead build a combined environment or change the EnvRef indices. But the method already receives the right environment, and the (0, 0) local ref only makes sense relative to it. Callers of printLink probably still need a look to confirm they pass a real iteration environment and not null. A test should print a path whose head is bound only in iterEnv and check that the text is non-empty and correct.